The lead-detail scraping routine calls its string helpers as plain static methods, such as `global::Extensions.Split(value, …)`, `StringEx.SplitLast(value, …)` and `global::Extensions.IsNullOrEmpty(value)`. These nested calls are hard to read, and the style differs from how the helpers are meant to be used elsewhere. Rewrite these calls in the fluent, receiver-first style so the parsing logic for external ID, phone numbers, address, reviews and map coordinates reads naturally. The scraping behaviour must stay exactly the same: every field must get the same value it gets today.

This method walks a detail page and fills `lead.Dt`. Along the way it calls helpers in static form. It checks `ExtId` with `global::Extensions.IsNullOrEmpty` and, when empty, sets it with `StringEx.SplitLast(baseUri, …, false)`. It strips the phone strings with `global::Extensions.ReplaceByEmpty`. It splits the address into `Address`, `Postal` and `City` using `SplitFirst`, `SplitLast`, `Split` and `GetAfter`. It takes the first piece of the reviews text, checks it with `IsNotNullOrEmpty`, and splits the map URL and the coordinate string. Every one of these calls repeats the class name and puts the subject string inside the argument list, which hides the actual parsing.

These helpers are probably declared as extension methods with a `this string` first parameter. If so, calling them on the receiver compiles to the same static call, and the rewrite is purely syntactic. I'll confirm each one (`IsNullOrEmpty`, `IsNotNullOrEmpty`, `ReplaceByEmpty`, `GetAfter`, `Split`, `SplitFirst`, `SplitLast`) really carries `this` before relying on that. I'm not wrapping the calls in local helpers or renaming anything. The helper classes already support the fluent form, and a call-site rewrite changes nothing else.

The one real risk is `Split`. Overload resolution prefers instance methods over extension methods. On newer runtimes, `string` has its own `Split(string, StringSplitOptions)`. Once `lastLine.Split(sep, StringSplitOptions.None)` is written in receiver form, it may bind to `System.String.Split` instead of `global::Extensions.Split`. The same applies to the address split, the reviews split, the map URL split and both coordinate splits. If the project's `Split` behaves differently (trimming, handling multi-character separators, or tolerating null), the results for `Postal`, `Reviews`, `Latitude` and `Longitude` could shift silently. I need to check which framework the project targets and what the helper does. If the instance method wins and differs, I'll keep those calls in the explicit static form.

Null handling is the related edge case. The static helpers probably accept null, and extension calls on a null receiver still reach them unchanged. An instance `Split` on null throws instead. `reviews` and `mapUrl` come straight from `EvaluateFunctionAsync<string>` with no null check before the split. `coordinates` is guarded by `string.IsNullOrEmpty`, and `phone` and `phone2` are checked before the digit stripping, though the first `ReplaceByEmpty` on each runs before that check. `ExtId` and `userLink` go through `IsNullOrEmpty`, which is fine as an extension on null. The `Module1.SERT(...)` arguments are passed through untouched, and I'm not interpreting them.

Nothing else should need to change. There are no signature changes, the flag assignments stay where they are, and the control flow is identical. I'll make sure the file still imports the namespaces that declare `Extensions` and `StringEx`. In receiver form the compiler needs those in scope, whereas the `global::`-qualified `Extensions` calls did not; the unqualified `StringEx` calls already did.

For tests, I'd feed fixed inputs through the address branch, both with and without the marker that `Contains` checks. I'd assert that `Address`, `Postal` and `City` come out identical before and after. I'd do the same for phone digit extraction, the first-segment reviews parse, and the latitude/longitude split of a sample coordinate string. I'd also cover a null `reviews` value to confirm it behaves as it does today, which specifically pins down which `Split` overload gets bound.